Queuing an audit command on a batched RPC service does not apply its local effect until the batch actually goes out, whether on Flush, with the next executed command, or at the next Update. Callers that read the result straight after queuing see stale state. For example, the resource conversion dialog's callback tries to spend coins that the conversion has not yet added. Queuing should apply the audit's local change at once, so the profile reflects it immediately, while the request itself still waits and travels with the next batch.

Today Queue simply appends the IAuditCommand to the queued list. All the real work happens later in Send. For each command, Send creates a TReqHdr, calls PopulatePreRequestHeader, asks the command for GetRequestBody, calls PopulatePostRequestHeader, and builds a Request with the next requestSequenceId. The problem is that GetRequestBody is probably also where the command makes its local change, such as ConvertResourceCommand crediting soft currency. That change is deferred until Flush, the next Execute, or Update. Anything that reads the profile right after Queue sees the old values.

So I want request building to happen at queue time. The simplest way is to move the body of Send's loop into a private Build method that returns the command paired with its finished Request. Queue stores that pair. Execute builds its own command the same way before appending it. Send then only copies the prebuilt Request into the array and records the command under its id in byId. I'll keep the pairs as KeyValuePair<IAuditCommand, Request> in the queued list, so Flush and Execute copy and clear the list exactly as they do now. The CallStatus assignment at the end of Send reads the command through the pair's Key.

One alternative is to split GetRequestBody into "apply locally" and "serialize" steps on the command interface. That would touch every command, though, and the base class already treats GetRequestBody as the single point where a command produces its body. Building eagerly keeps the change inside this class. It also fixes the order of request ids: ids are now assigned in queue order instead of send order. Since queued commands are always sent ahead of the executing one, the sequence inside a batch stays increasing.

There are edge cases. The per-request headers are filled when the command is queued, so anything time-sensitive in PopulatePreRequestHeader or PopulatePostRequestHeader, a timestamp for instance, now reflects queue time rather than send time. That seems right for an audit describing when the change happened, but it's worth checking what the concrete services put there. The batch header is still filled at send time through PopulateBatchRequest, so batch-level data stays fresh. The mocked path is unchanged: it calls RunMocked and returns before anything is queued. If GetRequestBody throws, it now throws out of Queue to the caller instead of out of a later Flush. That is arguably better, because the failure lands with the code that caused it.

I also need to update the class summary so it says an audit fills its request, and therefore makes its local change, when queued, and then rides with the next batch. Subclasses don't see queued or Send directly since both are private, so overriding services should be unaffected. Still, I should check whether any override of Execute reaches into the queue.

The test should take an online session, load the profile, and record the soft balance. It then queues a ConvertResourceCommand of 5 premium into 50 soft on GameService and asserts the balance rose by 50 immediately. It should also assert that CallStatus is still null, proving nothing was sent yet. Finally it runs until CallStatus is set and the services are no longer sending, to confirm the queued audit still goes out later.